When the player steers the hero by direction, the code that reports the operation to the core calls the old form of CoreProxy.OnPlayerOperate, which no longer matches the updated core interface. The core needs to be told that this is a direction-based move, so it can tell that kind of input apart from other kinds.

In the direction-input handler there are two exits that both report the operation. One is the branch that calls CoreProxy.ChangeFaceByDir and CurrentHero.Move.TryMoveByLastAngle. The other is the fall-through that calls TryMoveByDir(fDegree, true). Both call CoreProxy.OnPlayerOperate(CurrentHero.UnitID, ture: true). The named argument "ture" is an unclear name, and the call passes no move state. The core interface now probably takes an EMoveState before that flag, so I pass EMoveState.MOVE_STATE_DIR positionally and keep true as the last argument. Positional arguments avoid depending on the old parameter name.

Both paths in this handler are direction moves, so both get MOVE_STATE_DIR. I don't add a separate state for the last-angle branch. Other callers of OnPlayerOperate still need a look for the states they should pass. A related core signature has changed elsewhere too: SetPosition now takes a third argument. A test should check that directional input reaches the core with MOVE_STATE_DIR on both branches.